The TCP client that sends a request and reads the server's reply sometimes returns a truncated JSON response. This happens when the reply arrives in several pieces with gaps between them. Callers then fail to parse it. The client should keep reading until a complete JSON reply has arrived or the server closes the connection.

Today the method sleeps 400 ms and then reads chunks into readBytes, appending each one to newResponse. It loops only while stream.DataAvailable is true. DataAvailable only reports what is already buffered locally. If the server's reply is split across packets and the next packet has not landed yet, the loop exits early and the caller gets half a JSON document. Making the sleep longer would only shrink the window. It would also slow every call.

Instead, I'll hoist bytes out of the loop and keep reading while data is buffered or the accumulated text does not yet parse as JSON. The loop also stops when Read returns 0, meaning the server closed the connection, so an incomplete reply can't hang it forever. The completeness check is a small helper that calls JToken.Parse and treats JsonReaderException as "not yet". The file probably needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings; I should confirm those are present. Read still blocks if the server neither finishes nor closes, so the stream's read timeout is worth checking.

Tests should cover these cases:
- a reply delivered in delayed chunks is returned whole
- a server that closes mid-reply returns what arrived without looping
- a single-packet reply is unchanged